When the PLUS rig answers one of the initial load queries with NG instead of data, the program should ask again while it is still loading, not leave that setting unloaded. The connect-plus path needs to prove that a refused volume query is repeated and still ends up showing the radio's real values.

The connect-plus child scenario builds a simulated radio with frequency, volume, squelch, mode and RF power. It connects and prints the form's values joined by "|", and OwnProcessTests compares that string. Nothing in it has the radio refuse a query, so the test cannot tell whether loading recovers from an NG reply. I set run.Radio.RefuseNext = 1 before Connect so that the first query, which is the volume read (FE FE 86 E0 14 01 FD), gets NG. The retry itself probably belongs in the load logic elsewhere, and that still needs a look.

I could check only the final NumericUpDownVolume value, but a matching value could also come from a default or a later poll. So I count occurrences of the volume request in run.RadioLog, splitting on the byte string and subtracting one. The test should pin the count at exactly 2, which catches both a missing retry and endless re-asking. It should also keep the 128 volume in the expected string.